Some HUD settings edits get lost. When a routine removes or adds a node in the HUD XML file and then saves its own in-memory copy of the document, that save overwrites the removal or addition just made to the file. Node removals and the GFE2 node additions should all survive into the saved HUD file, because otherwise the HUD configuration ends up wrong.

RemoveNode and AddNode work on NEWSDV_FILE directly: they load it, change it and write it back. The calling routines hold their own XmlDocument (dhudj or dhud) that was loaded earlier, call these helpers, and then call Save(NEWSDV_FILE) on that stale document. The stale copy still has line1 or line11 in it and lacks the new GFE21302 through GFE21311 nodes, so the final save undoes what the helpers wrote. My fix reloads the in-memory document from NEWSDV_FILE after the helper calls, so the final save starts from what is in the file. For line1 I reload only inside the branch where RemoveNode ran. For line11 I reload unconditionally before the save.

The GFE2 block is more delicate. dhud already holds unsaved removals (the AlonceMore loop), and a plain reload would throw those away. So I first write dhud out with dsave, then let AddNode run on the file, then reload. Rewriting the helpers to take the document would be cleaner, but other callers probably depend on their file behaviour, so I keep the change local. A test should check that after each routine the saved file lacks line1 and line11, keeps the AlonceMore removals, and contains all ten GFE2 nodes.